Several test classes in the Tribes test project each carry their own copy of the same small helpers: one that joins the client's message lines back together, one that raises a protected control event by reflection, and one that finds a named control on a form. The copies have drifted in name (Msg vs Msgs) and behaviour, and other tests reach across classes to borrow them. One shared set of these helpers should serve all the test classes.

Right now RoundTests defines an internal static Msg that concatenates the MsgTyp.Text entries of c.Msg, because AddMsg splits long lines. DiplomacyTests has the same thing under the name Msgs, plus a Raise helper that other tests call as DiplomacyTests.Raise. WindowTests has private copies of Raise, Find and Msg. Another class has a Raise on arbitrary objects, and its Msgs joins with "|" and copies the list by index so the game thread can't trip the enumerator. Tests also cross-reference, like DiplomacyTests.Msgs and RoundTests.Msg. I'm moving these into ClientHost as public statics and importing them with using static Tribes.Tests.ClientHost, so call sites just say Msg, Raise and Find. The alternative is a separate static helper class. ClientHost is already what every test uses, so it's the natural home.

The merged Raise has to cover both earlier shapes. It takes an object rather than a Control, looks up public and non-public instance methods on the runtime type, and defaults the event args to EventArgs.Empty. The merged Msg needs care. Some asserts look for a phrase that may span a split, so it joins without a separator. It should probably also read the list by index like the safer copy did, since the game thread mutates it. Every call site needs updating, and the unused usings (Reflection, Xunit.Abstractions, Xunit.Sdk) can go. The existing tests are the check: the surrender, tribute, chat, zoom and landing message asserts should still pass.